Loading a sales order that has no ship-to country (or no bill-to country) throws a null reference when the value is assigned to the UI model. Orders missing a country should load without error and still uppercase and trim any country that is present.

Right now the BillToAddrCountry and ShipToAddrCountry setters call value.ToUpper().Trim() in both the comparison and the assignment. Any null coming in, such as a SalesOrderModel with ShipToAddrCountry left unset, blows up with a NullReferenceException before the field is touched. The fix I want is to use the null-conditional operator in both places. A null then compares against the backing field as null and is stored as null. Non-null input keeps the same uppercasing and trimming.

I'd rather not coerce null to an empty string. Doing that would make the property non-null, and it would also trip the inequality when the field starts out null, which would raise PropertyChanged and set IsDirty during a plain load. With the null-conditional approach, a null assigned over a null field doesn't enter the if block at all. Other string setters in this class probably have the same pattern and may need a look.

The test should load an order through SalesOrderUIModel.ToUiModel with a padded lowercase bill-to country and a null ship-to country. It should assert that the bill-to country comes out as "US", the ship-to country stays null, and IsDirty is false. That last check depends on ToUiModel clearing IsDirty after it populates the model, and I still need to confirm it does.